The interlinear document line loader spells out `(LanguageName?) null` when a line has no language. That ties it to `LanguageName` being a nullable value type, and it may stop compiling as that type's shape changes elsewhere. Line info should still carry a null language for lines without one.

When the stored language string is null or empty, the record-reading lambda passes `(LanguageName?) null` as the language argument to `InterlinearDocumentLineInfo`. Otherwise it passes `new LanguageName(language)`. The cast exists only so the conditional expression has a type, and it names `LanguageName` as a nullable value type. Other files in this change probably alter `LanguageName`, likely making it a reference type. If so, the nullable-value form no longer fits and may not compile.

The simplest fix is to write a bare `null` in the conditional. That assumes `null` alongside `new LanguageName(...)` resolves to the constructor's parameter type, which needs a look at how the constructor's language parameter is declared. I could write `(LanguageName) null` instead, but that is just more noise. Behaviour should not change: an empty or missing language still yields no language, and a non-empty one still yields a `LanguageName`. A test should load a line with an empty language string and a line with a real one, and check that the resulting language is null and correctly set, respectively. Other call sites that cast to `LanguageName?` probably need the same treatment.